The security task names have been reorganized into consistent area-and-action names, so the old ones no longer exist. The build promotion details dialog still uses the old names for its page requirement, its execution links and its privilege checks. It needs to use the new names so that it builds again and keeps gating access the way the other build and execution pages do. Users with build-view rights should still be able to open it. Execution links and checks should still respect each target environment.

Right now `PromotionDetailsPage` requires `BuildMasterSecuredTask.BuildViewDetails` at class level. It wraps each execution link with `ToSecuredLink(BuildMasterSecuredTask.ExecutionView, appId, null, x.EnvironmentId, excludeFullControl: true)`. Its `IPrivilegesValidator` implementation calls `UserContext.Current.ValidatePrivileges` with `ExecutionIssue` in two places: once for every environment id, and once with a null environment when the list is empty. The enum has moved to names like `Builds_ViewBuild`, `Builds_ManageBuild` and `Executions_ViewExecution`, so these references break.

I'll follow the mapping used in the sibling pages. The list and overview pages turn their build-view tasks into `Builds_ViewBuild`, and the list page turns `ViewDeployments` into `Executions_ViewExecution`. So `BuildViewDetails` becomes `Builds_ViewBuild`, and `ExecutionView` becomes `Executions_ViewExecution`. I could keep the old names as obsolete aliases instead, but that leaves two names for one permission, and the other pages are already being moved over directly.

`ExecutionIssue` is less clear-cut. I'm pointing it at `Executions_ViewExecution`, but I should still check whether the new set has a stricter execution task that fits better. Whatever I choose, the empty-environment fallback has to use the same task as the per-environment loop. The other arguments stay as they are: the promotion's `Application_Id`, a null middle argument, and the environment id or null.

Tests should cover four things:
- a user with only build-view rights can open the dialog;
- execution links appear only for environments where the user can view executions;
- validation passes or fails correctly both with environment ids present and with none;
- other pages on the same enum, such as credentials, builds list and build overview, still compile and behave as before.